The cookie setup for the web view stores the UVI value in a throwaway local (`_UVI`) before passing it straight into the cookie constructor. This fits a wider cleanup that removes single-use temporaries. Behaviour should stay the same: the same cookie name, value, path and domain get set.

Right now the method takes the shared NSHttpCookieStorage and sets its accept policy to Always. It then calls AppDelegate.Instance().VerifyExpiryAndSendUVI() and stores the result in `_UVI`. That local is used exactly once, as the value argument when building an NSHttpCookie with the GaltatiaBelveNexAvocado name, path and domain. Its leading underscore reads like a field name, which is misleading for a local. I'm inlining the call into the constructor, as I'm doing for the single-use `context` locals in the ActionError handlers.

Order of evaluation doesn't change. The call still runs once, after the accept policy is set and before SetCookie, so any side effects of the expiry check happen at the same point. Nothing else in this method should need to change. If the value is ever needed for logging or a null check, the local would have to come back. A test only needs to confirm that the stored cookie's name, value, path and domain match what was set before.